In invoice entry, the account search loop does not stop when Escape is pressed in the search dialog the user actually sees. It checks the last key of a different form instead. Escape in that search should end the loop and bring the invoice form back.

Right now the code hides the invoice form and creates a fresh DocumentSearchForm as In_Ricerca. It shows that form modally, but then reads the exit key from My.Forms.frmAskMastri.pnUltimoTasto. That is a separate default-instance form the user never interacts with here. Reading through My.Forms probably creates that form or returns stale state, so the value is unlikely to be 27. The GoTo w_edit loop then probably never ends, or it ends for the wrong reason. The cleanup sets frmAskMastri to Nothing, which also targets the wrong object.

I'll read the exit key from the instance that was shown, In_Ricerca.ExitKey. I'll release that same instance in the Escape branch. I still need to confirm that DocumentSearchForm exposes ExitKey and sets it to 27 when Escape closes the form. One open case is closing the dialog with the window's close button: it probably leaves a non-27 value and keeps the loop going, so I should check that.

The ledger call also changes from ApriCodiciRiga to LoadLedger(). LedgerForm needs that member to exist.

A test should check two things. Escape in the search must return to Me.ShowDialog(). Any other key must open the ledger when it loads and then show the search again.